When editing favourites in a list that has been scrolled down, dragging a favourite up and holding it in the top zone scrolls the list back, but the dropped row ends up first in the list instead of beside the row it was released over. The drop should land next to the row under the finger, both on screen and in the favourites the service saves.

In the sortable list view, MyPointToPosition has a special case for points above the top edge. When y is negative and the hit test half a row lower (y + itemHeightNormal/2) finds a position greater than 0, it returns -1, meaning "nothing hit". While the finger sits in the top scroll zone of a scrolled list, that -1 probably makes the drag target fall back to the start, so the row lands first. What the user expects is the row just above the one that is half a row lower. So I return that lower position minus one. If the lower hit is 0 or -1, the code goes on to the normal hit test over the visible children.

I use itemHeightHalf for the offset and require it to be greater than 0. With a zero offset the recursive call would see the same negative y and recurse forever. The old itemHeightNormal/2 had the same risk, because it rounds down to 0 for small heights. The summary comment needs to describe the above-the-edge behaviour. A test should load a favourites file with enough channels to scroll, open the favourites editor, and scroll manageFavoritesListView down. It then drags row 6 to 4 and checks the first five names on screen and in the service: Channel 7 must sit right after Channel 2. The test locates the data file next to the test source through its caller file path.